The screen Fields classes are tied member by member to RalnoRo.WinForms.Interfaces.IFields. Each header label, filter button and filter label property carries its own clause naming the matching interface member. That coupling blocks any move away from IFields: if the interface changes or is dropped, every one of these classes stops building. The goal is for this Fields class, and its siblings on other screens, to declare the same public properties with the same names, types and defaults, such as AppScreenID starting at 5032, without depending on IFields.

Right now this Fields class exposes ten public auto-properties, each bound to an IFields member. Three are header labels: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. Seven belong to the filter panel: the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and Filter_ValidationLabel. AppScreenID already has no such clause and is initialised to 5032. The other screens are not consistent about this. One binds AppScreenID to IFields. Another binds Tabs. The StocktakeItem details class binds members that are declared Shadows.

In VB a member-level Implements clause only compiles while the class implements the interface. So these clauses are what tie the class to IFields. Unhooking the class from IFields means removing every clause in the same step and in every Fields class. If any are left behind, the build breaks wherever they remain.

The simplest approach is to keep each property exactly as it is and remove only its binding. I could rename the properties or group them into a shared holder object, but that would force edits on every caller that sets or reads these controls. Keeping the names, types and the AppScreenID initial value means callers that use the concrete Fields type should compile unchanged. Callers that reach these controls through an IFields reference are a different matter. That includes casts, parameters typed as IFields, and generic constraints. I still need to search for them, and each one will need the concrete type or some other path.

There are three edge cases. First, the StocktakeItem details class uses Shadows on these members, which probably means a base class declares the same names. That relationship needs a look so that dropping the bindings does not change which member callers reach. Second, the summary comment above these properties still says they satisfy IFields through their Implements clauses and that each clause must stay bound to its interface member. Once the clauses are gone that comment is wrong and should be reworded. Third, the class-level declaration of IFields, wherever it sits, has to go at the same time. A test, or at least a build check, should confirm three things: every Fields class compiles, each property keeps its public name and type, and AppScreenID still starts at 5032 here and at 6010, 6042 and 5718 on the other three screens.